The battle animation code still uses the old AnimationType member names (IDLE_ACT, IDLE_BATTLE, DEAD), and its bare Enum.Parse call relies on the namespace imports resolving it. It should build against the renamed enum members, so that random idle acting and the death-timed fade keep working.

Right now this component builds a map from AnimationType to clip by parsing each animation state's name case-insensitively. The random idle behaviour then plays IDLE_ACT and queues IDLE_BATTLE after it, and the post-death step reads its delay from the DEAD clip length. The AnimationType members are probably renamed to lowercase clip-style names, idle_act, idle_battle and die, so those three references no longer compile. The parse call names Enum unqualified, which may no longer resolve to System.Enum here. Qualifying it as System.Enum.Parse matches what the neighbouring battle code does for EffectDummyType.

I am keeping the behaviour the same. The parse is still case-insensitive. Play still clears the queue, so the queued idle_battle still has to come after it. DEAD maps to die rather than to a literal "dead", and I should confirm that die is the member meant for the death clip. A test should check that states named idle_act, idle_battle and die map to clips, and that the fade delay equals the die clip's length.